After each input line the tool prints what happened, folding repeats into one entry with a count. Repeated log lines come out as "text (x3)" while repeated sounds come out as "name x3". Two formats for the same idea make the output harder to read and to match in scripts or expected-output files. Repeat counts should look the same in both places, using the "x3" form the sounds already use, with single entries still unmarked.

Right now the step handler writes each distinct entry of `Engine.Log` on its own line, appending " (xN)" when it occurs more than once. `Status()` builds the sounds part from `Engine.Played` with the same `GroupBy`, but appends " xN" with no parentheses. The grouping is written out twice, and the two copies have drifted apart. Both sequences are cleared at the end of `Status()`, so each count covers only the current step. Both uses are `GroupBy` over string sequences with `Clear` called on them, so they are probably `List<string>`.

Rather than fixing the parentheses in one copy, I'll move the grouping into a single private helper that both sites call, so they can't drift again. The log site appends "\n" to each result, and the sounds site joins them with ", ". That needs `System.Collections.Generic` for the helper's signature. `GroupBy` keeps the order of first appearance, so the output order stays as it is. Entries seen once get no suffix. An empty log adds nothing before the status, and an empty sound list still leaves "sounds: " with nothing after it. A test should feed a step that logs one line twice and plays one sound three times. It should then check for "line x2" and "sound x3", confirm that entries seen once have no suffix, and confirm that first-appearance order holds.